The list rows are not showing the right data. Every row template builds an icon cell, a bold name cell and four small detail cells, and a separate message template has a single text cell. None of these cells says which column of the row's data it should display, so when rows are added, the cells either all show the same value or show nothing. Each cell should show its own column of the row: the icon from the first, the name from the second, the four details from the next four, and the message from the first.

Right now the setup code creates iconCell, nameCell and firstDetailCell through fourthDetailCell. It gives each one an alignment, location, size and font, or AutoResize in the case of the icon, and then adds them to rowTemplate's CellTemplates. messageCell is built the same way for messageTemplate. The layout is fully described, but nothing ties a cell to a position in the row's data. When a row is added, the list probably copies these templates, and each cell falls back to whatever its CellSource defaults to. That is why the values don't line up with their cells.

The fix is to give each cell's CellSource a ColumnIndex that matches the order of the row's data. Icon gets 0, name 1, the details 2 through 5, and the message cell 0, since its template holds only one value. I'd rather set this on the templates than fill cells by hand in a row-adding handler. The mapping then lives next to the layout it belongs to, and every row built from the template inherits it. A short comment near the first assignment should say that each cell shows its own column when rows are added.

I need to check the code that adds rows. The data it passes should really be ordered icon, name, then the four details, with at least six values for detail rows and at least one for message rows. A row with fewer columns should not throw or show stale text. I'll check how the cell handles an index that is past the end of the data. I also need to confirm that copying a template copies CellSource along with it, or else the indices won't reach the actual rows. Where a row-adding handler already assigns values itself, it should stop doing that so the two don't conflict.

A test should add one detail row with six distinct values and check that each of the six cells shows its own value. It should also add a message row and check that messageCell shows the first value. A third case should cover a row that has fewer values than the template has cells.